The rule for reading the unit's version string is written out separately in several places: the CSV version check on import, the GPI settings text, and another file. Each copy takes the first four characters (or the whole string if shorter) as a decimal. These copies can drift apart. The rule should live in one place so every version comparison behaves the same.

In this file, the import path parses both this.version and data.Version. It takes a Substring of at most four characters and passes it to Decimal.TryParse. If the CSV version is a newer release than the unit version, the CSV is rejected. The GPI settings output repeats the same expression to decide whether x < 4.2M. Another file also repeats it, using lowercase decimal.TryParse. Nothing is broken today, but three copies of one rule invite a change to only one of them. So I'm moving the expression into a static Utility.TryParseVersion, which needs using System for Math. I'm copying the logic exactly rather than making it stricter, so existing behaviour holds.

Edge cases carry over unchanged. A string like "4.20.1" reads as 4.20. A shorter string is parsed whole. A non-numeric prefix returns false. Parsing still uses the current culture. An empty version parses to false. The data.Version.Length > 0 guard stays at the call site. A test should cover "4.20.1", a short value like "4", an empty string, and a non-numeric prefix.